Calling `SearchAsync` or `GetListAsync` on the cell repository without a filter fails, even though both methods declare the query parameter as optional with a default of null. Callers who want every cell should get the full list back instead of an error.

Both `SearchAsync` and `GetListAsync` take an `Expression<Func<Cell, bool>>` that defaults to null, then pass it straight into `Where` on the untracked queryable from `GetEntities()`. Queryable `Where` probably rejects a null predicate by throwing, so the optional parameter is misleading. Any caller that relies on the default to mean "no filter" hits an exception rather than getting all cells.

The smallest fix is to substitute an always-true predicate when `query` is null. The expression stays translatable, and both methods keep a single query pipeline with no branching. The alternative is to apply `Where` only when a query is given. That also works, but it adds a conditional in two places for no real gain. The no-tracking behaviour and `ToListAsync` stay as they are.

Tests should check that calling either method with no argument returns every cell. They should also check that passing a predicate still filters as before.